Submitting an order from this panel can crash with a null reference. This happens when there is no multi-instrument cache, or when the account's data cache does not know the symbol. The order flow should go on handling these cases as a plain instrument with no quote, and not throw.

The per-account loop calls multiDataCache.IsMultiInstrument(Symbol) twice. Once is in the group-or-index test and once in the inner branch that casts GetMultiInstrument to SymbolGroup. Neither call checks whether multiDataCache is null, so the panel throws whenever that cache is missing. Later, account.DataCache.getInstrumentByName(Symbol) can return null for an unknown symbol, and instr.LastQuote is then read anyway. I treat a null multiDataCache as "not a multi-instrument" at both call sites. That keeps the group path unchanged when m_accountsAndParams[m_i].group is set and the cache is absent.

For the quote, I make q null when instr is null rather than returning early. The comment says the price-side checks are already skipped when there is no quote, so that path should absorb it. Code further down that uses instr directly still needs a look, because it may dereference it again. Tests should cover a null multiDataCache with and without a group, and an unknown symbol reaching the validation with a null quote.